In the pay package info panel, each reward slot can show the wrong kind of icon frame. The type is taken from the previous slot's item rather than the reward being displayed. Each slot's icon should match its own reward's item type so purchase contents read correctly.

Right now InitItemList computes _Itemtype by calling ExlField_Item.GetItemType(itemID) before itemID is assigned from reward.arg1. So the lookup uses whatever itemID held earlier, probably the value from a previous call or a default. SetItemIcon then receives a type that may not fit _CurrIconAsset, which comes from RewardTools.GetRewardIconPath(reward). The existing comment even notes that the lookup uses the stale ID.

The smallest fix is to pass (int)reward.arg1 straight into GetItemType. That keeps the current order of icon setup and field assignment, so anything that depends on it stays the same. Moving the itemID assignment above the lookup would also work. I also want to rewrite the comment so it no longer describes the bug. One edge case: if arg1 is not an item ID for some reward kinds, GetItemType behaves as it did with any ID before. That needs a look but is not a new risk. A test should set up two rewards of different item types in a row and check that each gets its own type.